Curing a sick pip at the healer does not work end to end in the player. Once a pip falls sick, the cure on the healer's side menu should take a worker and the patient. After the turn passes, the game log should report that pip as no longer sick, and no exceptions should appear along the way. Health is a core risk players must be able to answer. This path involves the sickness event, its animation, trait display and a two-pip action, so it needs to behave correctly and stay covered by an automated check.

In Building, the action-performing path books the workers and then asks ActionLogicFor(action, 0).RequiresPlayerInput. It always passes 0 as the parameter, not the param the action was started with. For most actions that probably makes no difference. For a cure, whose logic probably depends on the chosen target, the check can land on the wrong logic. The player-input step of picking the patient then runs or is skipped wrongly. The fix is to pass param. That is already the value given to MoveInputCO and ApplyActionCO right after, so all three calls agree.

The sickness also adds a trait to the pip. The trait pool in the player wiring is regenerated from the TraitUI prefab, but the prefab lacks the content fitter that TraitsAreaUI expects to trigger on it. That likely throws once a sickness trait is shown. I'll add an ActualContentFitter when the prefab is built, instead of changing TraitsAreaUI to tolerate its absence.

The test goes in BuildingActionTests next to the ruins test, using the same ContinueTests helpers. It chooses the Health scale's Healer, places it on the nearest cell showing the wood cost, and passes a turn. It then fires Health_Sickness through TConfig.TestEventExecutionWithAnimCO and closes popups for at most 10 rounds. The sick pip's name comes from the game log line "<name>: Sick". The event's animation moves the view, so the cell I clicked is no longer where the healer sits on screen. I'll read the B_Healer object's position before and after, and shift the cell by the difference. The result is formatted invariantly to two decimals so it matches the side-action coordinates. The position regex has to accept negative values.

The test should pin down four things. The "curecss" side action shows two busy pips, the worker and the patient. After PassTurn the log says "<name>: no longer Sick". The name must not be empty, so a log that never mentions sickness fails early. The session log holds no line beginning with an exception name, which would catch the trait-fitter failure even if the cure itself succeeds.